After Goku's kamehameha shot fires, the enemy's next counter-attack does not wait for its own countdown. It goes ahead at once on the shot's leftover timeout. Each sequence should need a fresh countdown. The same problem shows up in all three level variants.

In the kame-charge branch of animator1_manager1_v2, the shot fires once Level1_v2.enable_gkn_kame_charge, bandera_segunda_animacion and timeout_ready are all true. The branch clears the text, the three flags and the rush position, but it leaves timeout_ready set on purpose; a comment explains it lets the next sequence skip waiting. That is the bug. The next counter sequence reads timeout_ready, finds it already true, and runs without its own countdown. So the enemy's counter-attack gets no timing window of its own.

The fix is to clear timeout_ready as the shot consumes it, next to the other flag resets, and to drop the comment. Resetting it later, for example when the animation ends, would leave a window where it is still true. The same clearing goes into animator1_manager (Level1_v1) and animator1_manager1_v3. The tests should drive a second counter after the explosion and assert that texto_enemy shows the counter-attack prompt, which proves the new countdown ran.